The prism step passes MirrorWire together with a vector named mirroredAxis. That name suggests a mirror axis, but the vector is really the extrusion direction and length of the prism. Readers misread what the prism does, so the name should describe its real role.

In the prism section I build a gp_Vec of (0,100,10) and pass it with MirrorWire to BRepPrimAPI_MakePrism. The local is called mirroredAxis, which reads like the axis used for the earlier mirroring. It is really the sweep vector. The comment right below it already says the wire is swept along (0,100,10). The result is displayed through ObjectManager.AisContext as an AIS_Shape. I want to rename the local to prismVector so the name matches what MakePrism does with it. I'm keeping the name close to the API instead of something more elaborate.

This is a pure rename. The vector's values, the MakePrism call and the display stay the same. I only need to update the two places where the name is used: the declaration and the MakePrism argument. The name is probably local to this method, but I'll search the file to be sure nothing else refers to mirroredAxis. No behavior changes, so no new test is needed. The existing rendering of the prism faces should look the same as before.